The boss behaviour that flips and temporarily overrides the PoliticRange of target points is written against the target manager exposing a concrete List. The target-point collection is meant to be consumed through a general list interface. The boss code must keep working against that, so the range flip and the down-state override and restore keep behaving the same.

In three places the boss behaviour reads bossBase_.TargetManager.TargetPoints into a local typed as List<PoliticTargetPoint>. The first use XOR-flips the Ground and Sky bits. The second saves each Range into oriRange by index and forces it to Ground while the boss is down. The third writes the saved ranges back. The target manager's property is probably moving to IList<PoliticTargetPoint> along with the wider interface work, and that would stop these assignments from compiling. The loops only use Count, the indexer, and assignment to Range on the element, so the interface covers them. Range is set through the indexer, so PoliticTargetPoint must already be a reference type, and the writes still reach the stored points. I type the locals as IList rather than casting back to List, which would break if the backing type is not a List. I also avoid copying with ToList, which is pointless allocation. A test should check three things: the bit flip turns Ground-only into Sky-only and the reverse, and clears a point that had both bits. The down state sets every point to Ground. The restore puts back the exact per-index ranges, which assumes the count and order do not change in between.